Several actions in the built test scenes work only when the tests call them in code. Nothing on screen triggers them: resurrecting from the lose panel, going back to the menu, scrolling the skins, and the reward button. The scenes should offer real buttons for these, so the tests exercise the same path a player uses.

Right now the lose test brings the player back by calling Health.Resurrect directly. That tells me nothing about whether the lose panel actually lets a player recover, or whether the game state goes back to Play. I want the scene builder to put a button on the lose panel. The button should resurrect the player and set GameManager's state to Play. The test should then click it and check three things: the state is Play, the lose panel is hidden, and MoveAbility is active again with Health back at 100. Clicking, instead of calling methods, follows what the other test files are moving to.

The wall-move test has a side effect to handle. The builder now creates WallMoveAbility only when there is a HUD with a fall button to wire it to. So the menu player, which has no HUD, gets no wall move. I'll end that test with Load(0) and a comment saying so, so the scene switch is checked as well. Probably nothing else in this file depends on the old behaviour, but it needs a look.